The example runner's exit code depends on whether any coroutine anywhere is still running, not just the test manager's. It also prints every label the host has ever collected. It should wait only on the test manager and print just the text drawn in the final frame.

Right now Main creates the ExampleTestManager and throws the reference away. It then loops EngineHost.Frame() while EngineHost.CoroutinesRunning is true and frames stay under MaxFrames. Afterwards it dumps EngineHost.Labels and returns 1 if any coroutine is still alive. That global flag is too coarse: a coroutine unrelated to the tests, such as one started by a test fixture, keeps the loop going and turns the exit code into a failure. EngineHost.Labels probably accumulates across frames, so the output mixes stale results in with the final ones.

I'll keep the manager reference and use EngineHost.HasRunningCoroutines(manager) both for the loop condition and for the return value. For output I'll switch to DrawnText.Take(). I call it before each Frame() to drain text from the previous frame, and once more after the loop, joining the result with Environment.NewLine. That means only the last frame's text gets printed. The test harness in the other file needs the same treatment: it should scope to the manager, take first-frame text right after the first Frame(), and capture the last frame inside the loop. Tests should pin down that the exit code ignores coroutines the manager doesn't own, and that the printed text comes from the final frame only.